Code that works with the shared string list helper is hard to read and review. Its members have one-letter names such as I, x, H and q, so a reader cannot tell at a glance which call empties the list, counts it, reads an item or appends one. This affects the blob listing code: the prefix list, the include flags, block list parsing and query pairs. Every call site should say plainly what it does, in this file and in every other caller, with no change at all in behaviour.

Today this file uses the string list through members whose names say nothing. `prefixList.I ()` is called when settings are reset and again before parsing a blob list. `prefixList.x ()` bounds the "Prefix" index and answers "PrefixCount". `prefixList.H (index)` returns an entry, and `q` appends both the include flags and each BlobPrefix name. The block list parser and the query-pair loop use the same `x`/`H` pair. Working out what each line does means keeping a private table of what the letters stand for.

That is the whole problem. The list logic works, but it is unreadable. The fix is to give the members names that describe them: Clear, GetCount, Get and Add, plus GetInt for the integer read that another caller uses. Then every call site gets updated. I could add readable aliases next to the old members, but then each method would have two names and later code could drift back to the short ones. A straight rename lets the compiler find every caller, which is more dependable than searching for one-letter identifiers.

The scope is wider than this file. The same list type is probably used in the B2-style file client (resumable state parsing, file version ids, token parts, query pairs) and in the JSON header writer (array writing and child values). Those all need the same update. There is also a second list type, StringList2, whose members are just as opaque: `b` to add, `Y` to clear, and `U` used both for the count and, with an argument, for fetching an item. That overload is especially confusing, so it should get distinct count, get, add and clear names. A query-parameter type exposes its name and value as `x` and `I`, and it is worth naming those too while I am in the area. Some comments still mention the old names, such as the note about `values.x()` and "bounded by prefixes.U()". They will need a look so they don't describe members that no longer exist.

Every rename has to map one-to-one, so that conditions stay exactly as they are. The Prefix getter still throws 605 "Invalid index." when the index is negative or not less than the count. An empty split of the block list string still throws 202 "Malformed block list string." before `blocks` is cleared. The prefix list is still cleared unless `storePrefixList` is set and `blobMarker` is non-empty, which is what allows prefixes to build up across pages. The include flags are still added in the same order (deleted, metadata, snapshots, uncommittedblobs) before being joined with commas.

Because the helpers are called from many places, I need to make sure that nothing in the project, reflection or string-based lookups included, still refers to the old names. A missed caller in a file that builds under another configuration could slip through, so the whole solution has to build.

Tests should show that behaviour is unchanged. PrefixCount and Prefix(i) should match the BlobPrefix entries parsed. An index equal to the count should raise 605. Prefixes should build up across a marker-driven second page only when StorePrefixList is on. The include query parameter should keep its order. The block list string should parse as before, an empty split should still raise 202, and query pairs with no value should still get an empty value.